The node flag on `XmlTreeNode` that marks a node as an XML attribute is named `IsDeleted`. Nothing about it concerns deletion: it drives the "@" prefix, lookups in attribute collections and `xmlns` handling. The name keeps misleading people reading the grid, copy, drag-and-drop, insert and search code. It should read as what it means, with no change in behaviour anywhere.

Every place that reads `IsDeleted` treats it as "this node is an attribute". In this file it picks between removing a column from a copied node through `copy.Attributes` or as a child element. It also decides whether a cell is rendered through a copy of an ancestor, looking up at most two levels. Elsewhere it adds the "@" before a node's text, indexes attribute collections by the parent's name, spots `xmlns` declarations, and is passed to `NodeGroup.IndexOf` as the attribute-versus-element discriminator. The meaning is consistent; only the name is wrong.

I'll rename the property to `IsAttribute` at its declaration and at every caller, including the other files that share this change, and keep all logic identical. I'm renaming rather than adding an alias so the wrong name can't linger. The compiler flags any missed caller. Anything that reaches the property by string name, such as bindings or the expression evaluator, probably still needs a look. Several comments still say "deleted", for example "Deleted column nodes are removed from the copy as attributes", so they are worth correcting too. Tests should confirm that attribute nodes still get the "@" prefix, are still skipped as non-valid cells, and still resolve to the same group column.